Connector credentials (the Azure DevOps PAT and the Jira API token) are stored in the connection tables only base64-encoded, so anyone who can read those rows can read the tokens. They should be stored in a protected, encrypted form and decrypted only by the services that call out to Azure DevOps or Jira. Two related onboarding problems should be fixed at the same time. An onboarding run that fails with an unexpected exception type is never marked failed. The incremental-sync watermark is set to the completion time, so items that change during an import are skipped by the next sync.

Today `UpsertProject` in the Azure DevOps onboarding service writes `credential_secret` as `Convert.ToBase64String` of the UTF-8 PAT. The Jira onboarding service does the same with the API token. The readers base64-decode the value back, for example `DecodeSecret` in the Jira writeback service, which treats a `FormatException` as missing credentials. I want an `IDataProtector` injected into every service that writes or reads these secrets. Writers call `Protect`. Readers call `Unprotect` and turn a `CryptographicException` into null, so a secret that does not decrypt is still reported as missing credentials, as before. Because `UpsertProject`, `BuildTarget` and `DecodeSecret` then use the injected protector, they can no longer be static. I still need to check how the protector is registered in DI, probably with a fixed purpose string shared by readers and writers. Rows already stored as base64 will fail to decrypt and show up as missing credentials, so those connections need their credentials re-entered.

Second, the onboarding catch is filtered to `HttpRequestException`, `InvalidOperationException` and `JsonException`. Any other exception, such as a Postgres error, skips `FailIngestionRun` and leaves the ingestion run without a failed status. I'll catch every exception. Only `HttpRequestException` stays marked retryable. In the Jira service the handler rethrows; the Azure handler probably does too, and I should confirm that, so callers still see the original error.

Third, the completion code sets `last_sync_watermark = now()`. Anything modified in the source between the run's start and its end is then older than the watermark and is missed by the next incremental sync. The run's own `started_at` in `fennofen_core.ingestion_runs` is the right boundary. I'll set the watermark with a subquery on the run id instead of computing a timestamp in C#, so it matches the stored value exactly. Re-fetching a few items on the next sync is harmless, while skipping items is not. The Jira service needs the identical change.

Tests should check that after onboarding, the stored `credential_secret` is no longer the base64 of the supplied PAT. They should also check that after an incremental refresh, the connection's `last_sync_watermark` equals the `started_at` of the latest ingestion run for that project. Existing writeback and comment tests should keep passing with decrypted tokens.